On the episode menu, switching from an event's episode list back to a character's list leaves stale state on the reused plates. An open episode can still show an event's unlock hint, and a tap may follow the previous list's behaviour. Each freshly built list should behave and read correctly.

Today EpisodeMain builds its plates through GameSystem.instance.pool_system.Spawn on the "Menu" pool and releases them with Despawn when the list is cleared. So a plate used for an event list goes back into the pool and later comes out again for a character's list. EpisodeController apparently sets a plate up only once: its tap handler and its labels, such as EpNextLabel. A recycled plate therefore keeps the old "イベント…で解放" text, and probably the old tap behaviour too. Adding reset logic to the pooled path would mean going through everything EpisodeController configures, and that is easy to get wrong later. So I'd rather give each list brand-new plates. I'll use Instantiate with plate_root_ (or the transform) as parent, and Destroy the plate GameObjects when clearing. I keep the localScale and the per-index position as they are. The null check on Spawn's result is no longer needed.

The test should tap a locked event plate and confirm the scene stays "Menu_Episode". It should then switch back with CategoryButton and assert that the first plate's EpNextLabel is empty.